The graph editor host in the OBPM view does not build against the libraries it references now. Its error results name a GraphEditor error code that the current GEResult.ERROR_CODE does not offer. Its statistic lists are typed by a fully qualified IStatistic that no longer matches the statistic type the online graph modules take. A couple of short type names are also ambiguous. I want the host to compile and to keep reporting the same failures with the same messages, marked as generic errors. Until this is fixed, the online graph view cannot be built or used.

Today the host reports every failure as GEResult.RESULT_TYPE.ERROR with GEResult.ERROR_CODE.INVALID_INPUT. This covers the failed module name lookups, the failed GetData, GetDefaults and SetData calls, and the stub methods that only say they are unsupported: GetDeviceCombinationsForMid, GetInstanceIdsInUse, AddUsecaseData and UpdateUsecaseData. The current GEResult error enum probably no longer has that member, so each of these sites fails to compile. The neighbouring projects hit the same kind of mismatch. The controller's FPResult code becomes UNKOWN, spelled that way in that enum. The codec plugin host's CPResult becomes ERROR with UNKNOWN.

The fix I want is the least committal one. Every one of these results becomes GEResult.ERROR_CODE.UNKNOWN. The RESULT_TYPE stays ERROR, and the description strings stay exactly as they are, including the repeated "Failed GraphEditorHost.GetModuleName" text. I could try to pick a more specific code for each site. But I would be guessing at semantics the enum may not express. The callers probably branch on the result type or show the description, not the code. UNKNOWN keeps behaviour the same for anyone checking ERROR versus SUCCESS. I still need to look for any caller that compares against INVALID_INPUT, because such a comparison would no longer compile either.

The statistic lists are the second problem. StatList, built for operators, and epList, built for endpoints, are declared as ObservableCollection of obviro.mm.avt.GraphEditor.IStatistic. The online graph's Capability module takes an ObservableCollection<IStatistic> in both its constructors. It resolves that name through its own namespace and UtilityLib.GraphDefinitionNS. If the host keeps the GraphEditor-qualified type, the collection it passes probably won't convert. ObservableCollection is not covariant, so even a related interface would not help. Writing plain IStatistic lets the host resolve the name the same way Capability does, so the types line up.

Third, this file pulls in several namespaces that probably each define a ModuleData and a Kymera_ConnectionPlugin. I add using aliases that pin ModuleData to UtilityLib.GraphDefinitionNS and Kymera_ConnectionPlugin to QACT.ConnectionPlugins. That follows the existing IModuleInfo alias at the top of the file. Capability derives from ModuleData, so the host has to see the same ModuleData base. I prefer aliases over qualifying every use, because they keep the body readable and match the existing convention.

Edge cases are few. A host that succeeds behaves exactly as before. The unsupported stubs still set their out parameters, deviceUsecaseSgtList and instanceIdList, to null. Only the numeric code on failures changes. Anything that logs or serialises the code will show UNKNOWN where it used to show INVALID_INPUT. Other projects that reference GEResult, FPResult or CPResult with the removed members will need the same treatment. That needs a solution-wide build, not just this file.

A test should pin down two things. First, each failure path returns RESULT_TYPE.ERROR with ERROR_CODE.UNKNOWN and its unchanged description. Second, each unsupported stub returns that same result, and GetDeviceCombinationsForMid and GetInstanceIdsInUse leave their out lists null. I would also check that an operator and an endpoint built from the host's statistic lists end up with those same collection instances as their Statistics. That confirms the IStatistic types agree and that UpdateStatistics writes into the lists the host created.